The scenes the tests build do not match the real game in two places. The full-screen ad has an image button and a close button but nothing behind them. The "please wait" text in the GamePlay scene starts out empty. Tests of the ad screen and of the multiplayer race start need both to look as a player would see them.

In the ad setup, the FullScreenAdController object gets only the FullScreenAdImageButton and the CloseButton, both at depth 2 near At(-100, 0, 2). A real ad screen probably has a panel behind them that covers the rest of the screen, so taps outside the buttons land on it and not on whatever lies under the ad. I'll add a Quad under the ad's transform, centred on the ad's own position and sized 8 by 12. It has to sit behind the buttons in either layout. When s_flat is set the view probably looks down the y axis, so "behind" means one unit down. Otherwise it means one unit further along forward. Taking the position from At keeps the panel in line with the buttons. A test should check that a tap on the backdrop does not fall through to what is underneath, and that CloseButton still works on top of it.

In GamePlay, Text("PleaseWait", ...) builds the mesh with no text, so turning m_pleaseWaitTM on in multiplayer shows nothing. I'll set its text to "Please wait". GameController also needs a change: multiplayer mode hides m_LevelText but not m_LevelTextShadow, so the shadow level number stays on screen next to the wait message. A race test should check that the wait text is shown and both level labels are hidden.